Several spell interactions in the battle engine have no regression coverage. Nothing checks that a spell aimed at a unit guarded by an interceptor spreads its damage between the two, that armour cuts spell damage, that an active Spell Reflection stops the next enemy spell and sends damage back at the caster's side, or that a mind-controlled unit returns to its owner when the turn ends. These are easy to break quietly when spell resolution is reworked. I want tests that pin each behaviour to concrete HP, side, trait and mana values.

The existing tests end with a deck-exhaustion case and do not touch these spell paths. I am only adding tests, so they have to describe what the engine does today. I build each scenario from the helpers the other tests already use: Battle.Practice or new Battle with seed 7, C to fetch a card by name, T for tile coordinates, and At to read back units. Played cards go in at hand index 5 for the first player and 6 or 5 for the second, and I probably need to confirm that this matches how the seeded opening hands are sized.

For the interceptor and armour test, I give player 0 ten mana and put Bastion at (4,2) and Shieldbearer at (1,5) next to the practice Soldier at (5,2). First I assert the starting HP of 75, 175 and 112. That check matters because three Vanguard names grant a 25% HP bonus, and any later damage numbers depend on that baseline. Player 1 then casts Desperate Measures at the Soldier. The Soldier and Bastion should each end up 15 lower, which shows the damage was shared. A second cast at Shieldbearer should take it from 112 to 92. Afterwards player 1 should have 2 mana left.

For Spell Reflection, I use a plain battle so no bonuses apply. Player 0 places a Soldier and casts the reflection. Player 1 places its own Soldier at (8,2) and casts Desperate Measures at player 0's unit. The target must stay at 60, and the caster's only unit must drop to 40. I also check for a SpellCast event attributed to a side-0 unit with HealthChange 1. That is how I tell a reflected cast apart from a spell that simply failed. Player 1's mana should still be 2, so the reflected spell still costs its full price.

For Mind Control, player 0 takes the enemy unit at (8,2). While the effect lasts, the unit's Side should read 0 and its HomeSide should stay 1. Mana should come out at 2, and TraitCount(0, "Vanguard") should be 1, which matches the Soldier player 0 already has. After EndTurn its Side must be 1 again, so the control lasts only until the turn ends. Several checks compare a tuple of values in a single Assert.Equal, so one failure reports the whole state at once.